Saving settings always writes to a file named app_settings.txt, whatever settings file name the app is configured to use. The save should write to the configured settings file, both in the Documents folder and in the startup-folder fallback, so saved settings land where the app expects them.

The save routine builds its text in sb and writes it with a StreamWriter that overwrites the whole file. It first tries a folder named after AppRes.AppName under the Personal special folder. If that folder is missing, the constructor throws and the code falls back to Application.StartupPath. Both writers hardcode "\\app_settings.txt". So if the configured name differs from that literal, the data goes to the wrong file and is probably never read back.

I will build both paths from the _cfgFile field, which probably already holds the name the loading side uses. I still need to confirm that it is initialised before any save. I will keep the existing path concatenation and fallback structure and change only the file-name part. Both branches must change together, or the two locations would disagree.

A test should set a non-default name and check that the file appears under Documents\AppName. It should then remove that folder and check that the same name appears in the startup folder.